Setting EasingFunction on GridLengthAnimation seems to have no effect when the animation runs: the grid row or column still moves linearly. The easing should be applied during playback, so that animated layout transitions can use curves like other WPF animations.

Right now EasingFunction is a plain auto-property, while From and To are registered dependency properties. When WPF starts the animation, the clock works on a frozen clone of the timeline. Cloning a Freezable copies dependency property values but not ordinary CLR fields. So the copy that GetCurrentValue runs on probably has a null EasingFunction, and the progress is never eased. That fits the symptom: whatever gets set in XAML or code is lost once the clock exists.

The fix that follows the class's own pattern is to register EasingFunctionProperty the same way as FromProperty and ToProperty, and back the accessor with GetValue/SetValue. The property type stays IEasingFunction?, so callers don't change. I could override CloneCore to copy the field by hand, but that duplicates what Freezable already does for dependency properties. It also risks missing the other clone paths. The doc comment should explain why this needs to be a dependency property. A test should start a clock on an animation with a non-linear easing and check that the midpoint value differs from linear interpolation.